Three things in the main window are broken. After sending a command or running the register‑9 bridge test, the right‑click menu never comes back, so the program can only be driven again by restarting it. If the COM‑port window is closed and reopened from the menu, it forgets which port the main window was using. The description line can say "minimal volume" when it shows a different volume code. Also, the register‑9 bridge test should be reachable from the keyboard without showing an extra menu entry. The menu should return however a run ends.

Both long-running actions in the main form, the register‑9 test loop and the main command routine, start by turning on indikator_Light and setting this.ContextMenu to null. The comment in the command routine says so plainly: nothing in the method puts the menu back. The R9 test has the same one-way behaviour. Once either has run, the form has no context menu, so every later action reached through it is gone. The menu's shortcuts are probably gone too.

I want the menu restored however the method is left. The command routine has several exits, including an explicit return after the journal entry, and any call into the port can throw. Putting an assignment before each exit would be fragile. So I wrap the body that follows the null assignment in try/finally and set this.ContextMenu back to contextMenu_ValtevikDesign in the finally, in both methods. The finally block also covers the early return. I leave the indikator_Light handling where it is; this task is about the menu. The old comment needs rewording so it says the menu is handed back when the command ends.

The R9 test also needs a way to be started. I add a context-menu item for it at index 7, after About. It gets the Ctrl+R shortcut and is wired to menuItem_Testing_R9_Click, whose body is the loop over the hundred values 0x00–0x99, and it is kept invisible so ordinary users don't see it. I still need to confirm that a hidden MenuItem's shortcut fires on the runtime we use. While the context menu is detached during a run, the shortcut probably can't re-enter, which is what we want.

In menuItem_CommPort_Click, the catch for ObjectDisposedException builds a new ComPortFormMain. That fresh instance never gets the port name the constructor copied earlier. After this the new window's rs232_CommPort.PortName is set from commPort_This.PortName before Show. I also need to check whether the port window re-subscribes its rs232 events each time it is shown. The other edits that go with this change suggest it does, and that the handlers are now removed before being added again, so reopening should not double them.

The description text for the volume command checks spinEdit_Data.Value == 0 to choose the "minimal volume" wording. The other branch prints int_Data. Those can probably disagree, so the zero test should read int_Data, the same value that gets printed. The description then can't contradict the code it displays.

Tests should pin down several things. The context menu is non-null again after a normal command, and after a command whose port call fails. The R9 test leaves the menu in place and its hundred transmissions show up in the port window's Tx history. Reopening a closed port window keeps the main window's port name. With data 0 the description ends in "работать с минимальной громкостью.", and with a nonzero value it shows the code. Ctrl+R should start the test even though the item is hidden.